The runtime only notices that a dedicated server is ready, and counts its connected players, when the server's configured "ip" is 127.0.0.1. If the server is set to an address on another host or interface, the query gets no answer. The runtime then never reports the server as ready and the player count stays unknown, even though the server is running. Readiness and player counting should work for whatever address is configured. The existing start/ready/stop scenario should pass for both a loopback server and a server at an address that is not this machine's.

The start test today copies the stub enshrouded_server.exe into the install folder and picks a free UDP port by briefly binding a UdpClient on IPAddress.Loopback. It saves that port as "queryPort" with "ip" set to "127.0.0.1". It then waits until runtime.Ready is true and ConnectedPlayers is 0, stops the runtime, and checks the final "서버 종료 확인" log line and the "shutdown complete" tail in the server log. Because the address is always loopback, a query path that ignores the configured ip, or that binds or sends only on loopback, passes the test anyway. That is probably why a remote-address setup fails to reach Ready while nothing in the tests notices. The query code in the runtime still needs a look to see exactly where loopback is assumed.

To cover this honestly, the server has to sit at an address that is really not local. Adding 10.99.77.2 as a second address on this machine would not do it, because the kernel would deliver the traffic locally and hide any loopback-only socket binding. So I turn the test into a Theory with "127.0.0.1" and "10.99.77.2". For the second case I create a network namespace, brireza-query, joined to the host by a veth pair. The host end gets 10.99.77.1/30 and the namespace end gets 10.99.77.2/30. I move the stub to server + ".py" and write a small sh wrapper in its place that execs it under "ip netns exec brireza-query". That way the runtime still launches the same executable path and stays unaware of the trick. The wrapper gets user read and execute permissions.

Edge cases. A run that dies halfway can leave the namespace behind, so the setup first deletes any existing brireza-query with errors silenced, then runs the rest under "set -e". The test asserts a zero exit code, so a missing ip tool or missing privileges fails loudly. Teardown goes in a finally block and only runs for the non-loopback case, so a failed assertion does not leak the namespace or the veth link. The free port is still found on loopback. Inside the fresh namespace that port is almost certainly unused too, so the stub can bind it.

On the runtime side, probably the query socket must send to the configured ip and queryPort, not to loopback, and must not bind itself to loopback either. Otherwise packets to 10.99.77.2 cannot leave through the veth. Any helper that builds the endpoint should be checked for the same assumption.

What the test pins down is this: for both addresses the runtime reaches Ready with zero players and stops cleanly. The last log entry is the shutdown confirmation, and the server's log ends with "shutdown complete". The loopback case keeps the existing behaviour covered unchanged.